The stock photo lookup keeps the two candidate paths in variables named urlx and urlp. The names are unclear, and they suggest web addresses when they actually hold local file paths. Give them descriptive names that say which file each one points to, so the .jpg-before-.png fallback is easy to follow. The lookup should behave exactly as it does today.

Right now the code builds the path from GetPicturePath(), "/Fenvelia/", AppBase._FirmaID, "/stoklar/" and _mainpage._stok.sto_kod, with a ".jpg" extension, and stores it in urlx. If File.Exists finds that file, it sets fotograf.Source through ImageSource.FromFile. If not, it builds the same path with ".png" into urlp and checks that one. The names urlx and urlp don't say what they hold, and "url" is misleading for a local file path. I'm renaming them to jpg_dosyasi and png_dosyasi. That matches the Turkish naming used in the surrounding code and makes the jpg-preferred fallback obvious at a glance.

This is a pure rename. The path construction, the order of the checks and the else branch after the png check stay as they are. The variables are local to this block, so no other code depends on them. I'll keep the existing comment about .jpg being preferred, since it's still accurate. I considered pulling the shared path prefix into one variable, but that would change structure, and this is meant to be naming only. I'm not adding a test. A quick check that a stock with only a .png photo still shows it, and that one with both shows the .jpg, is enough.